In the position administration screen, choosing edit or delete with no position selected probably crashes or misbehaves. A failed database insert still adds a bogus entry to the list. Both should quietly do nothing, so the list stays consistent with the database.

Right now EditovatPozici copies VybranaPozice straight into new Pozice(VybranaPozice), and SmazatPozici dims the window and opens a WarningWindow without checking that anything is selected. With nothing chosen, the copy probably throws, and delete would ask about a null item. On save, the id from Pozice.VlozitPozici is assigned and NovaPozice is always added to SeznamPozic through the Dispatcher. So a failed insert, which I take to come back as 0, still lands in the list. I should confirm that VlozitPozici really returns 0 on failure.

I'll add early returns. Edit and delete bail out when VybranaPozice is null, before any state changes, so the window never gets dimmed. Save returns when the id is 0, which leaves the form open instead of closing it. Disabling the commands through CanExecute would also work, but guard clauses are simpler. The sibling view models for contacts, reasons, shifts and times need the same treatment. Tests should check that null selection causes no crash and opens no dialog, and that an id of 0 adds nothing.